The page elements that lay out quick logs (legends, scales, headers, footers, combined templates) all read the page template through a field named `anl`. The name says nothing about what it holds, so anyone reading the legend and positioning code has to trace it back to learn it is the template the page is built from. It should carry a clear, descriptive name, with rendering left exactly as it is.

Right now this element reads `anl.Content.DataColumns` to decide whether to build legends and to lay them out. It also passes `anl` and `anl.Content` into every `LegendToScalePageElement` it creates. The sibling elements do the same: the legacy legend page, the standard page, the scale and legend columns, and the combined-template page. They all use `anl.Header.Height`, `anl.Footer.Height` and `anl.Content.Height`/`HeaderHeight` for their offsets. The field is probably declared once on a shared base class. I want one rename that every subclass picks up, to `_baseTemplate`, which says it is the template behind the page. I'm not adding a new property that forwards to the old field: that would leave two names for the same object and no reason to use one over the other.

Every reference has to change in the same step, or the build breaks. That covers the declaration, wherever it lives, and each use in this file and its siblings. While I'm there I'll also fix the `bodyHeigth` typo in the standard page. The `_widthOnePrecentInLocalUnits` spelling still needs a look, but I'm leaving it out to keep the change focused. Nothing about behaviour should move: the same object is read, and the same null-conditional count check on `DataColumns` stays in place. So the test to rely on is that the project builds and that legend, scale and footer placement on rendered pages comes out the same as before.